The reconnect start test skips the new-player guide by calling GuideMananger.Instance.NextSetp() in a loop, straight in code. Nothing a player actually taps gets exercised. The test should drive the guide through the screen the way a player would, so that broken guide covers or taps make it fail.

Right now the test waits for the first view, then loops while GuideMananger.Instance.Enabled and calls NextSetp() directly. The guide always advances, even if a cover's button is unwired or the screen the guide points at never opens, so the test proves nothing about the player's path. I want each step taken through the UI. On every pass I search first.screen() for a line that ends in "(Clone): NextStep, closeView". I take the cover's name from that line by cutting between a fixed offset of 9 characters and the colon, and tap its NextStep. That fixed offset assumes a set prefix on each screen line, which I should check against how screen() prints.

When no such cover is up, the guide is waiting on the army screen, so I tap rollArrange on land_0 instead. I wrap the loop in first.runUntil with a limit of 60 and assert on the result. A stuck guide then fails the test instead of hanging forever. The test should pin down that the guide ends disabled, which is checked on every pass, using taps alone.